When a product is entered with a non-numeric value, the error message appears but the product window closes anyway, so everything the user typed is lost. A database failure during the save is only logged, so the user is never told the product was not saved. When product details are filled in automatically, the VAT rate found is never selected in its drop-down, so the save can fail. The window should stay open on validation errors, report failed saves, and pick the right VAT rate.

Right now SaveProduct validates the fields and, when a value such as the gross value is not numeric, shows a message and returns. Both callers, btn_ok_Click and the automatic fill path that runs when xdenum is not empty, then call this.Close() no matter what. So the validation message is followed at once by the form closing. In the catch block, any exception from the save is written to mylog and nothing else, so the caller cannot tell a failed save from a good one.

I'll add a saveOk field, reset it to false at the start of SaveProduct, and set it to true once the numeric checks pass. Both callers close only when it is true. Validation failures, and anything that throws before that point, leave the form open for the user to fix. I'm not setting saveOk only on full success, because a database error after validation would then leave the form with no way to close. I haven't confirmed exactly what can_close blocks, but I believe that is what happens. So the catch block sets idm_produs to -1, shows a "could not be saved" message, and lets the form close if validation had already passed. Callers that read idm_produs probably already treat -1 as "no product", but I still need to check that.

In the automatic fill path, tvaid is computed from xtvaval but never used. combo_tva keeps whatever it had, and SaveProduct reads combo_tva.SelectedItem, which can be null. When xdenum is not empty, I'll look up the VAT name with GetNumeTva and select the matching combo item. If there is no match, the selection stays unchanged. Tests should check that the form stays open and keeps its input when a value is not numeric, closes with idm_produs -1 and a message on a database error, and auto-selects the VAT rate.